When the access form swaps a biometric template, it tags the person's type with a training-info enum instead of the access user-type enum used elsewhere. Students and employees should be typed with the access system's own values, so stored and compared type codes stay consistent.

Right now, when AlunoId is positive the code builds IdCAT by prefixing "1" to the id. When FuncionarioId is positive it prefixes "2". In both cases TypeCAT is set from TrainingInfo.UserTypeEnm.Aluno or .Staff. That enum belongs to a different concern, and I still need to check whether its numbers agree with AcessoTipoUsuarioEnm, where ALUNO is 0 and FUNCIONARIO is 1. That enum's documentation says stored values must keep these exact numbers. Mixing the two sources is fragile even if the numbers happen to agree today.

I'll switch to AcessoTipoUsuarioEnm.ALUNO and FUNCIONARIO. The enum now also gets mixed-case aliases such as Aluno and Funcionario, but I prefer the canonical uppercase names. The IdCAT prefixing stays untouched. If neither id is positive, TypeCAT is not assigned in either branch, and that path is not part of this change. I should search for other uses of TrainingInfo.UserTypeEnm in the access code. A test should pin TypeCAT to 0 for a student and 1 for an employee when the template is looked up for exclusion.